In the session class, types from the core library are spelled with long fully qualified names, such as Switchyard.Core.Analysis.ImpactResult and Switchyard.Core.Workspace, even where a using directive would do. This clutters the code and reads differently from the rest of the project. It should read cleanly without changing any behaviour.

SwitchyardSession already imports SOLMEVIO.Switchyard.Core, but two places still spell core types out in full. Impact returns Switchyard.Core.Analysis.ImpactResult, and the API-report method calls Switchyard.Core.Workspace.WriteApiMarkdown. For ImpactResult, I add a using for SOLMEVIO.Switchyard.Core.Analysis and use the short name. Workspace already resolves through the existing Core import, so the prefix can simply go. A type alias or a global using would work too, but a plain using matches how the file already imports Core.Licensing, Core.Secrets and Core.Status.

The risk is name collisions. RequireResultWithinCap().Workspace is a property, and a bare Workspace could clash with a member of that name on the session. I need to check that nothing called Workspace on SwitchyardSession would capture the static call. The same cleanup probably touches other files, such as Json.Options in UiSettingsStore and the AZDO_PAT literal in CredentialService. Nothing observable changes, so a successful build and the existing tests for Impact and the API-markdown output folder (the Api subfolder, with the fallback for a blank folder) are enough to confirm it.